Loading an OFX file whose bank or account isn't set up in the program fails when the result comes back: there is no matched account to read a type from. The user should instead see the "unknown bank/account" message stay on the progress window, with nothing else disturbed.

After `ProcessOfxFile` returns, the handler sets `_dwnldAccountType` from `impRet.Item2.AccntType` before it checks whether anything was entered. That assignment is meant to let a bank file refresh the bank views even when the investment tab was used last. But when the file's Org or account id matches nothing, there is probably no account in `Item2`. Reading its type then fails, and the explanatory progress message is lost behind an error.

I'll move the assignment inside the `impRet.Item1 > 0` block, right before `UpdateViews()`. Only that path uses the type, and a positive count implies a matched account. I prefer this to a separate null check because it keeps the two together. When zero rows come back, for example when the same file is loaded twice, the type stays as it was, which is harmless since no refresh happens. A test should pin down that an unknown Org or account leaves its message as the last progress entry.